When the game is paused or resumed, debris shapes are supposed to fade to the target alpha. Sometimes some shapes stop partway and stay at the wrong transparency. This happens when a part that was already dimmed gets close to the target before the others do. Every part should keep fading until all of them reach the target.

Right now, each part that AlphaShapes walks through in DebrisGenerator.debrisList writes to canAlphaShapes. A part still more than 0.005 away from the target sets it to true, and a settled part sets it to false. So the flag only reflects the last part visited. If that last part has settled, the fade stops, even while earlier parts are still lerping. The existing comment already admits this. A part that a depth fader has already dimmed is the typical case that settles early.

I'll clear canAlphaShapes once at the start of AlphaShapes. Each part still fading sets it to true, and no part sets it back to false. The flag then works as an "any part unsettled" check. This is simpler than tracking a separate counter or list. Null parts are skipped as before, so they don't affect the flag. The comments need updating to match. The pause test should set the last part's alpha to 0.25 and check that the first part still reaches the pause alpha.